Reading a single handbook command on demand does not behave like the same read made during polling. The on-demand path has its own copy of the logic: its own eligibility check, its own choice of VFO taken from the configured RX VFO, a special case for MonitorStatus, and its own way of building the result. As a result, the two paths can give different values or errors for the same command. On-demand reads should go through the same transaction that polling uses, so a command gives the same outcome however it is triggered. Per-VFO change keys should also know which VFO they belong to.

Today the on-demand read looks the command up in `_handbook.Commands` and returns "UNKNOWN_COMMAND" if it is missing. It refuses anything not flagged `ExcludeFromConfigAudit`. For commands that ignore the VFO or take it per packet, it resolves a band slot from `_config.Radio.RxVfo`, falling back to `defaultRxVfo`. It then calls `_adapter.WriteAndWaitAsync` directly and returns "TIMEOUT_OR_UNSUPPORTED" on failure. Otherwise it builds the result from `_state`: MonitorStatus is read from `MonitorEnabled`, everything else from `ProbeResult`, and the raw text goes into `Result` only when `applyToState` is true. None of that is shared with polling, so every rule here is a second copy that can drift from the polling transaction.

Patching this copy to match polling would still leave two copies. I would rather have the method return the result of `ReadAndApplyAsync(commandName, applyToState, "once", ct)`, which is the path polling's `ReadCommandAsync` goes through. The configured RX VFO default then stops mattering, because the handbook command names its own VFO. I'll keep the `defaultRxVfo` parameter so callers and the interface do not change. It becomes unused, and a comment at the call should say why. The "once" argument marks this as a one-off read, not a scheduled one.

The cases I need to check are the ones the old code handled by hand. These are unknown commands, commands not eligible for on-demand reads, timeouts, MonitorStatus, and whether `applyToState` false still leaves `Result` empty and the state untouched. Whatever the shared path returns for these is now the answer, so callers that matched on the "UNKNOWN_COMMAND" or "TIMEOUT_OR_UNSUPPORTED" strings, or on the eligibility message, still need a look. The shared path may word these differently or not refuse ineligible commands at all.

Separately, `GetVfoChangeKeys` creates `VfoChangeKeys` with a static factory that throws away the key. I'll pass the VFO name into the constructor so the cached keys belong to their VFO; `VfoChangeKeys` needs a constructor that takes it. Tests should pin down that an on-demand read and a polled read of the same command give the same `Success`, `DisplayValue` and `NumericValue`. They should cover MonitorStatus and a VFO-selective command. They should check that `applyToState` false leaves the state unchanged, and that `GetVfoChangeKeys` returns distinct keys per name that carry that name.